The test for switching network cards computes the first card's expected code twice, and it checks the MAC format only after comparing that code. Validate the MAC format first, then reuse one expected value, so a failure points to the real cause.

Right now the test confirms the card list and that index 0 is selected. It then asserts that code.Text equals m_reg.Encrypt(m_reg.GetMAC(withMac[0])), and only after that asserts that GetMAC(withMac[0]) matches the pattern ^[0-9A-F]{12}$. After switching SelectedIndex to 1, it computes the same Encrypt(GetMAC(withMac[0])) expression again for the NotEqual check. If GetMAC returns something malformed, the first failure is a puzzling code mismatch rather than the format assertion that names the real problem. The repeated expression is also noise, and the two copies could drift apart if someone edits only one.

I'll move the Matches assertion directly after the SelectedIndex check. Then I'll compute the first card's code once into a local, firstCode, and use it for both the Equal check before switching and the NotEqual check after. The expression stays inline for index 1, because it is used only once. No production code changes. The test still asserts that the displayed code follows the selected card and differs once the selection moves.